On the user registration page, the city, district and tax office drop-downs stay empty or show blank entries. The area and tax office lookups no longer fit what the page expects. A successful reply now reports success with the code "1", and the items carry areaName/areaCode for areas and groupName/groupId for tax offices. The page should treat those replies as success and show the right names and codes at every level. That covers both a new registration and reloading an existing user's saved tax office chain, so users can finish registering.

Each cascading drop-down on this page is filled the same way. The page calls CommonBLL.GetAreaInfo or CommonBLL.GetProvince and checks whether result.ERROR equals "0". On a match it binds result.List with fixed member paths. Area lists use "city" as the display path and "code" as the value path. Tax office lists use "name" and "code". That pattern repeats in the page setup routine, in the two area-change handlers, in the province and city change handlers, and in the block that rebuilds the chain from dataInfo.grouplist when an existing record is loaded.

The reply contract has moved. Success is now signalled by ERROR "1". Area items probably expose areaName and areaCode, and tax office items groupName and groupId. So every success check fails and the lists are never bound. Even when a list would bind, the display and value paths would point at properties that are not there. The edit-load path already sets cbTaxOffice.SelectedValue from grouplist[0].groupId, which fits groupId being the value field for tax offices. I still need to check that the item types in result.List really carry these property names, because WPF member paths fail silently.

I will change the success literal to "1" at every check and switch the member paths: areaName/areaCode on cbAreaCode and cbAreaCode1, and groupName/groupId on cbprovince, cbcity and cbTaxOffice. One comment in the setup routine states that ERROR "0" means success, so it has to say "1" instead. The repetition suggests a shared success constant or a small binding helper. Mapping the new fields back onto the old names inside CommonBLL is another option. I am keeping the edit local and literal instead. No other file changes, so a translation layer in the BLL is out of scope here. A helper would also reshape every handler just to fix a contract mismatch. I may do that cleanup separately.

The selected values feed the next call down the chain. SelectedValue.ToString() becomes the parent code for GetProvince or GetAreaInfo. After the change those values are areaCode and groupId, which is presumably what the service now expects as parent identifiers. That is worth a check against the service. The guards that return early when SelectedValue is null stay as they are. So does the fallback that sets cbcity.SelectedIndex to 0 when grouplist has only three levels. Any reply that still says "0" will now take the failure branch and clear the dependent lists. That is correct only if the service no longer uses "0" for success anywhere.

The setup routine loads provinces only when cbAreaCode has a selection. With the new check and paths, SelectedIndex 0 should now select a real areaCode, so the province list loads on first display instead of staying empty.

A test should stub GetAreaInfo and GetProvince to return ERROR "1" with items that carry the new fields. It should then check three things: the combo boxes show areaName and groupName, SelectedValue yields areaCode and groupId, and choosing a province passes that groupId as the parent code when cities are fetched. A second case should return ERROR "0" and confirm the failure branch runs. A third should load a user whose grouplist has three and four levels and confirm cbTaxOffice ends up on grouplist[0].groupId.